Two screen problems need fixing. Starting a new matter from File > New Matter does not give a clean matter. If I rename the matter on the Transaction screen, go back to the Dashboard and then choose New Matter, the window title still ends with the old matter's name instead of "New FIRPTA Matter". The old data leaks into the new file. Separately, the Sellers / Transferors grid should reliably list the matter's sellers in order, with columns sized to the displayed cells. Both matter because the preparer has to trust what is on screen and what gets saved.

Every screen change goes through ClearContent or ShowDashboard. Both call GatherMatter first and then content.Controls.Clear(). The comment above that code assumes Controls.Clear disposes the old screen's controls, so that their values "can no longer be read afterwards". That assumption is wrong. Controls.Clear only detaches child controls from the panel. The TextBoxes, grids and other controls stay alive, with their handles, event subscriptions and current text, for as long as anything still refers to them.

That probably explains the New Matter bug. The form keeps field references to the controls of the last screen it built. If the Transaction screen's name box is never disposed, a later GatherMatter can still read "Old Matter" from it and copy that value over the freshly created matter, and the title then picks it up. The design already treats a disposed control as the signal that a screen is gone, so the real fix is to make that true rather than to track the stale references some other way. I still need to check exactly how GatherMatter decides a control is no longer current.

I will replace the Clear call in both places with a loop that disposes content.Controls[0] until the collection is empty. Disposing a child also removes it from its parent, so the loop ends. Walking an index forward or using foreach would skip items or fail while the collection shrinks underneath it. Disposal also frees the window handles that each navigation currently leaks. GatherMatter must still run before the loop, as it does now, and I will correct the comment to say the disposal happens here.

For the grids, BaseGrid currently sets AutoSizeColumnsMode to DisplayedCells on an empty grid before any column exists. Columns are then added and the data source bound with that mode already active. StyleGrid runs once the columns are in place, since it loops over g.Columns and sets a MinimumWidth of 180 on the first column. I will move the DisplayedCells setting into StyleGrid, so autosizing takes effect only after the columns are defined. Autosizing while columns are still being added and data bound is probably what disturbs the sellers grid. I still need to check that every screen using BaseGrid also calls StyleGrid; otherwise those grids silently lose autosizing.

Some edge cases need attention. Any handler on the old controls that touches the matter during Dispose, such as Leave or Validating, could fire mid-loop, so I will look at how those handlers are wired. Anything that still refers to a disposed control must not use it afterwards. The banner PictureBox image will be disposed along with its control only if it is owned by it, so LoadHeroImage deserves a check.

Tests should cover three things. Starting a form gives a title ending in "New FIRPTA Matter". Renaming the matter on the Transaction screen, returning to the Dashboard, and then choosing File > New Matter resets the title rather than keeping the old name. After adding two sellers and opening the Sellers screen, the grid's second row shows the second seller's name, and its AutoSizeColumnsMode is DisplayedCells.